The doc comments on the launcher's social service are littered with requirement codes such as FR-26, FR-26-a through FR-26-h, and FR-27. These codes point at a spec that readers of the code don't have, so they add noise without adding meaning. The same kind of tag runs through the update, version, signature-feed and social-rules comments too. I want the comments to say only what each call does, in plain words, with no change to behaviour. The goal is source that reads on its own for anyone who opens it.

SocialService is a thin wrapper over the launcher's REST endpoints. It covers friends, summary counters, search, friend requests, chat history, send, invite, clear, read marks and notifications. Each method is a one-line call to `_api.GetAsync`, `PostAsync` or `DeleteAsync` with `auth: true`. The summaries describe what the call is for and then add a parenthesised tag, for example "(FR-26)", "(FR-26-b / FR-26-c)", "(FR-27)" or "the button of FR-26-f". The first paragraph of the class summary ends "chat (FR-26)".

The problem is only readability. The tags refer to a requirements document that sits outside the code, so a reader sees a code but gets no meaning from it. When the spec is renumbered the tags quietly go stale. The sentences already explain each method well enough, so the tags carry nothing a maintainer needs.

One option is to keep the codes and add a pointer to where the spec lives. That keeps the outside dependency and keeps the clutter, so I'll drop the codes outright. Most of them are trailing parentheticals and can simply be cut. A few are woven into the sentence and need small rewording so the text still reads. In InviteAsync, "the button of FR-26-f" becomes just "A "join me" to one friend." In the class summary, "chat (FR-26)." becomes "chat." In RequestAsync, the sentence ends at "the addressed account." In NoticesReadAsync, the tag sits mid-sentence before "; null ids mark them all", so only the tag goes and the note about null ids stays. I need to make sure each edited summary stays a complete sentence and keeps any `<c>` or `<paramref>` elements, such as `paramref name="before"` on HistoryAsync, because those still build in the XML docs.

The same cleanup belongs in the related launcher files so the codebase stays consistent. UpdateCheck and UpdateService carry FR-07 and BR-06/BR-07 tags. UpdateService also has a Russian quote on `Every`, which reduces to "Re-check this often while running." AppVersion has FR-07-b and an "FD: available update" note. SocialRules repeats FR-26 and FR-26-f. SignatureStore and SignatureFeedService cite BR-07, FR-02 and FR-34. In SignatureStore, one summary reads "(BR-07 — nothing of the signatures arrives unsigned)". There the explanation is worth keeping, so only the code goes and the parenthetical stays. The SignatureFeedService summary starts with "FR-34 —", so it has to be recapitalised to "Cheat names reach…". Once these are done, a search for the FR-/BR- patterns should come back empty, or at least it tells me what is left.

No signatures, routes, query strings or payloads change. The URL building in HistoryAsync and SearchAsync, including the `?before=` suffix and `Uri.EscapeDataString(query.Trim())`, stays exactly as it is. So does the anonymous body `new { serverId }` in InviteAsync. The work is entirely inside comments, so runtime behaviour cannot shift.

No new test is needed, because nothing observable changes. The existing tests for SocialRules, UpdateCheck and AppVersion should pass untouched. A build with XML documentation enabled confirms the comments are still well-formed. If there were ever a wish to pin this down, a lint that flags `FR-\d+` or `BR-\d+` in comments would do it, but that is beyond this cleanup.